The phantom-table code that handles `#ref` ids still uses an assignment kind called `Forward` and imports `Sqlite` and `Util` namespaces. The rest of the generator no longer works this way, so this breaks the build. The wanted outcome is that the generator compiles and new tests can run it end to end. A `#ref` should override an id that was only remembered from earlier output, and anything else should still have to match.

In `InfoPhantomTable`, the record path is built from the prefix, `NamePlural` and the key. If `Context.TryGetRecordAssignment` finds an existing assignment whose type is not `IdAssignmentType.Forward`, the ids must agree. If they differ, the run is fatal; for example, `#ref 6` against an existing 5 gives "mismatched ids 6 vs 5". A `Forward` assignment is instead replaced by the `Ref`. The replaceable kind is probably now `IdAssignmentType.Cached`: ids read back from earlier id files or manual scripts, which an explicit `#ref` should win over. I need to check that enum to confirm. The imports of `Belridor.CodeGen.ModelBridj.Sqlite` and `Belridor.CodeGen.ModelBridj.Util` look stale, like the `Telnet`, `Util` and `Main` imports being dropped elsewhere, so I remove them here too.

The fix is to compare against `Cached` and update the comment to match. Renaming `Cached` back to `Forward`, or adding an alias, would only keep the old concept alive. The edge cases stay as they are: same id returns unchanged, different id on a non-cached assignment is fatal. A test should load the example tree and see `/_Vendors.acme=5 Ref`. Ideally another should check that a cached id is replaced while a mismatched `Specified` one fails.